The messenger server's licence panel refers to licence-status names for the licence form's result (a valid licence, a licence that is no longer found) and to an "original" member of the licence info kind enum. Our enums lack these names, so the panel cannot build. Please provide them without changing existing values.

The status enum in Framework.License already mixes documented members like Registered = 3 with plain ones (Trial, PreActivated, NotActivated). The panel needs two result names. An activated serial means a valid licence, and a deactivated one means the licence is no longer found. So I map them as aliases onto Activated and DeActivated rather than give them fresh numbers. Fresh numbers would create statuses that nothing else sets or checks, and any comparison against Activated would then miss them. The later enum already uses the same alias style (OnlySerial = Info, Activation = Request and others), so Original = Info fits there.

Because the members are aliases, no existing numeric value moves. Anything stored or serialised by value keeps working. ToString and Enum parsing of aliased values may return either name, so code that prints status names still needs a look. A test should check that LicenseIsValid equals Activated, LicenseNotFound equals DeActivated, and Original equals Info.